This data source still uses older result handling and settings refresh calls. It checks save results against `WebApiResult.Ok`, shows failures through `WebApiErrorManager`, and reloads settings through `DataSourceSettingsManager`. The rest of the data source layer has moved to the current result types and managers. This file needs to match so it keeps building and behaves the same: errors are shown, success is reported correctly, and settings are refreshed after a save.

Today the file compares `resultEntity.Result` against `WebApiResult.Ok` in two places: the existence check and `SaveConnections`. On failure it passes the result and message to `WebApiErrorManager.ShowError`, and `SaveConnections` returns true only when the result is Ok. After saving a password configuration it calls `DataSourceSettingsManager.Reload()` and then returns the configuration ID. Sibling data sources already compare against the newer enums, for example `ServerLoginResult.Success`, and refresh settings through `ConnectionManager.RefreshDataSourceSettings()`. So the save result here is probably now a `SaveResult`, and I align this file with them.

I keep the control flow exactly as it is. The error is shown only when the result is not `SaveResult.Success`. `Exists` is still returned after the error is shown. `SaveConnections` still returns true only on success. I show failures with `UIManager.ShowErrorMessage`, using the error message as the body and `Result.ToString()` as the title, so the caller still sees which kind of failure happened. I still need to check the argument order of `ShowErrorMessage`. The settings refresh moves to `ConnectionManager.RefreshDataSourceSettings()`, which is the same call the delete path in the sibling file now uses. It still runs after either branch, before the ID is returned. Tests should pin three things: a non-success save shows one error and returns false; success shows nothing and returns true; and saving a template triggers a settings refresh.